Across the web actions, every read from or write to the form's template context goes through an explicit cast to NVelocity's AbstractContext, often wrapped in extra parentheses and an (object) cast. This noise makes simple lookups like fetching "unitname" or "nodeid" hard to read. It also ties each action to one concrete context class. We want these actions, starting with the unit lookup-by-name action, to use the form's context directly, with identical behaviour: the same keys read and written, and the same forwards returned.

In this action, strUnitName and node fall back to the context when the request values are empty. That fallback, plus the puts of "Units", "unitid" and "suc", all go through ((NVelocity.Context.AbstractContext)form.Ctx). The reads also carry an (object) cast inside string.Concat. The casts only compile away cleanly if form.Ctx already has a type with Get and Put. The sibling actions are dropping the same cast, including the GetContextValue helpers and the organ action. So the change probably relies on the type of Ctx on the ezWeb ActionForm exposing those members directly. I'll still check its declared type before trusting that.

I could add a small helper that wraps the cast, but that only hides the noise. Calling form.Ctx.Get and form.Ctx.Put directly is simpler and matches what the other files are doing. The (object) cast is redundant as long as Get returns object. string.Concat(object) still maps null to an empty string, so the "" checks on a missing key behave as before. One thing to watch: if Ctx's declared type is an interface whose Put has a different signature, the call to Put("Units", null) could resolve to a different overload. I'll confirm it compiles against the same member.

Nothing else in the file changes. The escaping for the GetUnitTypeOfJB005 query and the built "suc" URL stay as they are. A test should feed a form whose context holds "unitname" and "nodeid" with no request values. It should check that "unitid" and "suc" end up in the context and that the "success" forward is returned. When either value is missing, "Units" should be put as null and "success" returned.